The sampling interval for a routine that sets a duration and a desired number of measurements comes out truncated to a whole number. For example, a duration of 1000 with 7 measurements yields 8571 instead of 8571.43. The interval should keep its fractional part so that measurements are spaced correctly.

Right now m_dInterval is computed as m_nTimeFactor * m_nDuration_min / m_nMeasNumDesired. All three operands are integers, so C# does an integer division and only then widens the result to double. The fraction is gone before it reaches the double field. The existing comment even describes this truncation as if it were intended. The fix is to cast m_nTimeFactor to double so the multiply and divide run in floating point. Casting the whole expression would not help, because that converts the already truncated result. Reordering the operands would not help either, since they stay integers. I'll update the comment to say the fraction is kept (60000 / 7 gives 8571.43).

The same expression probably appears in the VallaTor code path. That one needs the same cast and comment fix so the two stay consistent. A test should check that duration 1000 with 7 measurements gives about 8571.43, not 8571. It should compare with a tolerance rather than exact equality.